When the player picks a control scheme in the tutorial's picker, the choice isn't saved. The stored HUD layout keeps whatever the menu last saved, such as Gyroscope. The tutorial's pick should persist exactly as the menu's Controls option would save it.

Today PlayerControlChanged sets ControlWith and calls LoadDefaultGUI, so the HUD changes only for this session and the "GUIPositions" preference is never written. I will serialise GUIPositions the same way the menu's SaveGUI does: x,y pairs joined by "-". I'm copying that format rather than inventing a new one so the menu reads the value back unchanged. The saved layout must also be byte-identical to the menu's. The menu's default appears to move slots 2 and 3 when the trick page has its own button (ToChangeTrickPage 1), and slot 1 too in layout 1. LoadDefaultGUI probably lacks those adjustments, so I will add them for both ControlWith 0 and ControlWith 1.

The test should read the stored string left by the menu's Buttons layout. It then switches to Gyroscope through Settings > Controls, starts the tutorial and picks Buttons with the tap at 1050 400. Finally it asserts that the preference equals the original string.